The IIS setup utility's source carries several misspelled identifiers and one misspelled log prefix. The command-line property for the MVC version is spelled "MVCFramerwork". The SQL Server exit code is "MSSQLSERVER_NO_FOUND". One log line in CheckIIS says "AppWorder" where it should say "AppWorker". The entry point also returns bare numbers instead of the exit-code values they stand for. These spellings make the code harder to search and read, and the log prefix is misleading. The names should be corrected everywhere they are used. The numeric exit codes and all runtime behaviour must stay exactly as they are.

In the worker class, CheckIIS logs its success message under the prefix "AppWorder.CheckIIS", while every other log line in the class says "AppWorker". Anyone who filters the log by class name misses that entry. CheckASPNETMVC reads m_cmdArgs.MVCFramerwork in three places: the progress message, the call to m_mvcHandler.IsMVCInstalled, and the error log. CheckSqlServer assigns ExitCodes.MSSQLSERVER_NO_FOUND when no instance is found. The real fault behind all of this is spelling, in the property on the argument class and in the enum member. This file only consumes those names.

I am renaming at the source, not adding aliases. Any alias would be a second spelling of the same name. I rename the property to MVCFramework in the argument class: the declaration, the constructor default, the -mvc parsing and the "zero means 4" fallback. I rename the enum member to MSSQLSERVER_NOT_FOUND and keep its value 7, so callers that check the process exit code see no difference. While I am in the argument parser, I rename the local tmp to option for clarity.

In the entry point, I replace the bare 0 and 1 returns with (int)ExitCodes.OK and (int)ExitCodes.ERROR. The comment there already says 1 equals ExitCodes.ERROR. I still need to confirm that OK is 0 before relying on that cast.

The remaining risk is stale references in the files I have not opened. The compiler will flag any that remain. I should also search scripts and docs for the old property or enum names. A test should pin down that -mvc=5 sets MVCFramework to 5 and that no -mvc leaves it at 4. It should also check that a missing SQL Server gives exit code 7, and that -h and a general failure still exit with the same codes as before.